The manager that loads WeChat avatars and draws share QR codes, WXHeadsMgr, has no tests. Nothing guards that GetWXHead fetches an avatar URL into a UI Image with the picture's real size. Nothing checks that asking again for the same URL reuses the loaded sprite instead of downloading it twice. Nothing checks that SetShareQRTexture gives a QR image of the expected size, with a light quiet margin and dark modules. I want these behaviours covered so a regression in caching or QR rendering is caught early.

The test file already has a loopback file server. It maps paths to bodies, counts `Received` and `Answered` requests, and exposes a `Url` to build requests against. `EngineLoop.Step` and `Reset` drive the engine's frame loop, and `LoopbackServer.StepUntil` steps until a condition holds. The existing `HttpTests` use this for the HTTP layer, and the avatar manager probably downloads through that same layer. So the natural home for its tests is a new class in this file that reuses the server, not a separate harness. The class owns a server and disposes it, like `HttpTests`. It needs `UnityEngine.UI` to build `Image` components on fresh GameObjects.

For the avatar case, the body I serve is only a PNG signature plus the IHDR chunk declaring 4 by 3 pixels. The texture loader in this environment probably takes its dimensions from that header. Asserting the sprite rect equals 0, 0, 4, 3 then shows the downloaded bytes really reached the sprite, rather than a placeholder. The second request for the same URL should hand back the very same sprite instance with no stepping in between. The server should also report exactly one request received, which pins down both the cache hit and the absence of a second download. `WXHeadsMgr.Instance` is a singleton, so its cache likely outlives a single test. I use a path no other test touches so an earlier run cannot pre-fill it.

For the QR code, I call `SetShareQRTexture` and read the sprite right away without stepping. That assumes generation is synchronous, which the test effectively pins down. I check that the texture is 256 by 256. I check that the first pixel is white, which confirms the quiet margin is there. I check that at least one pixel is black, so the encoder actually drew modules rather than a blank image.